The PDF file handler and the code around it refer to enum members that do not match what the shared enums define. In this file that means FileType.Pdf, SignatureState.Warning and SignatureState.NoSignature, and elsewhere the Tif and Raw/Native names. The project will not build until the names agree. Every file type, compression and signature-state reference should use one consistent set of member names, so the project compiles and the settings UI, factory and handlers all agree.

In this file the PDF handler passes FileType.Pdf to its base constructor and sets m_Type = FileType.Pdf when it loads a document. After the signature check it raises OnSignatureChanged with SignatureState.Warning when signatureCount is above zero, and with SignatureState.NoSignature when it is zero. The other files use different spellings for the same ideas: the factory compares against FileType.Tif and FileType.Pdf, the batch settings use FileType.TIFF and FileSubType.CCITT4, and the area dialog fills its combo boxes with FileType.TIF and FileSubType.PDF_JBIG2. Several of these names cannot all be valid at once, so I am settling on one vocabulary: FileType.PDF and FileType.Tiff, the descriptive FileSubType names such as TiffAutoCompression, TiffCCITT4Compression and PDFJBIGCompression, and SignatureState.Invalid and SignatureState.None. I rename the references rather than add aliases to the enums, because duplicate members would keep the inconsistency alive.

Renaming alone changes some meaning, and I want a test to pin that down. Signed-but-unverified PDFs now report Invalid instead of Warning. The extension-based guessing now gives a .pdf the subtype None instead of Native, and .tif files and unknown extensions now get TiffAutoCompression instead of Raw. A test should check that a .pdf maps to PDF with None, that .tif, .tiff and unknown extensions map to Tiff with TiffAutoCompression, and that a PDF with signatures raises Invalid while one without raises None. The remaining references in files I haven't touched yet still need a look.